Undoing a Remove collection change whose OldItems is null produces an inverse Add action that carries null items. Anything that later redoes or inspects that inverse can then trip over a null list. The inverse should always carry an item list, empty when there was nothing to restore.

In the Remove branch, the undo re-inserts each entry of OldItems into Target starting at an index, but only when OldItems is present. It then always builds the inverse through GetCollectionChangeUndoRedoAction with NotifyCollectionChangedAction.Add, passing this.OldItems directly. The existing comment admits that a null OldItems yields an inverse with null items. That inverse is an Add, so undoing or redoing it probably enumerates its item list, which would fail on null. Callers reading the new-items list would also have to guard for null, unlike every other path.

The smallest fix is at construction: pass OldItems, or an empty ArrayList when it is null. I prefer this to making every consumer tolerate null, since a single coalesce keeps the inverse uniformly shaped. The insertion loop stays as it is, and the comment gets updated. A test should undo a Remove with null OldItems, check that the resulting Add carries an empty, non-null list and that Target is unchanged, then apply that inverse and confirm it does not throw.